The language flag handed to the template generator is named backwards. It says "Japanese", but it is true when the window's language toggle shows English, and the template is written in English when it is true. Anyone reading the generator, the window code or the tests has to remember that this flag means the opposite of what it says. Code that passes the flag by its name is likely to get inverted by mistake. The name should say what the flag actually means everywhere it appears. The generated documents must stay exactly as they are now.

Right now `runBatch` takes a parameter called `isJpFlag`. Its doc comment admits that the parameter carries `ToggleButton.IsOn`, which is true while the window shows English. The first thing the method does is copy it into a local `en`, and every language choice after that branches on `en`. That covers the `:lang:` attribute, the QnA question and answer, the chapter lists for "Basic Design" and "Record of proceedings", the default chapter, the sub-document part titles, and the free page heading. So the code behaves correctly. The local alias exists only because the parameter name reads the wrong way round, and the comment has to warn about the mismatch.

The cause is plain misnaming. Nothing is wrong with the logic, only with the word used for the flag. I could leave the parameter alone and just make the comment louder, or I could flip the value at the call site so that "Jp" becomes true. Flipping it would mean inverting every ternary and the toggle mapping, which puts a behaviour change at risk for no gain. Renaming the flag to `isEnFlag` keeps every true/false path identical and lets the name speak for itself. With the parameter named that way, the `en` alias is redundant, so I'll drop it and branch on `isEnFlag` directly. The doc comment's sentence about the flag will then read naturally.

The same name lives in other places that must move with it. In the window's click handler, the local `isJpFlag` is set true when `ToggleButton.IsOn` and false otherwise, and it is passed positionally to `RunBatch.runBatch`. I'll rename that local and its assignments so the caller and the callee agree. Because the call is positional, the compiler won't complain if I skip the caller. That is exactly why a stale name there would be misleading, and why I'm renaming it anyway. The test `FormatShownInEitherLanguagePicksItsSkeleton` also names its parameter `isJpFlag`. Its InlineData already pairs `true` with the English expectations, such as "== System Overview" and "== Action Items", and pairs `false` with the Japanese ones. Renaming that parameter makes the data rows read correctly. Elsewhere in the project there may be other callers or named-argument uses of `isJpFlag`. A named argument would break compilation after the rename, so I should search for the identifier before finishing.

There are no real edge cases, since no branch changes. The one thing to guard against is accidentally inverting a ternary while editing each condition. Every one of them must still keep the English text in the true arm.

For testing, the existing theory already pins down the behaviour that matters. A true flag yields English headings for both the English-labelled and Japanese-labelled formats, and a false flag yields Japanese headings. Running it unchanged after the rename should pass. A check that `:lang: en` appears when the flag is true, and `:lang: ja` when it is false, would also be worth having.